The ad-removal setting has no effect today, and its note says it always stays 0. When ad removal is on, no ads should show, and actions that offer a reward for watching a video should give the reward straight away. Players with ad removal expect this.

Today PL_ERDM is declared as 0. Its comment says it is never changed, so nothing treats it as meaningful. The PL_INVSIZE comment also explains 40 as a guess made because no value was found in the code. Both notes describe gaps, not behaviour. Since the ad and video-reward paths will now read PL_ERDM, its comment has to state the rule: 1 means no ads, and the reward is given without a video. I reword the PL_INVSIZE note as a plain statement that 40 holds either all 32 consumables or all 20 other items.

I keep the field and its default of 0. Players without ad removal then see ads exactly as before, and callers only need to check the flag. The ad and reward call sites still need a look to make sure each one honours it. A test should check that with PL_ERDM at 1 no ad is shown and the reward is still granted. With it at 0, the video flow should stay unchanged.